When a whole project is copied into a new project, layouts cannot be carried over faithfully. Today a layout can only be loaded into a project through the import path, and that path always hands out a fresh member key. A copied layout therefore loses its identity. It cannot be placed in the matching folder, and it no longer lines up with the layers and resources that were already copied across under their original keys. I want a layout to be copyable into another project with its key, name and folder intact, so the duplicated project is structurally the same as the source.

Right now `LoadFromStream` reads the old key from the record header and always calls `project.CreateMemberKey()` for the new one. It records the mapping in `keyRewriteTable` and builds the resource key and block allocation from that new key. That is correct for import, where the target project may already use the old key. It is wrong for duplicating a whole project. In that case the geocoder, and probably the layers, are being recreated under their own keys, so a layout that gets renumbered would point at things that no longer match. The existing export/import method next to it also always goes through the renumbering path.

I don't want to write a separate deserializer. Instead I'll give `LoadFromStream` an optional `keepKey` parameter that defaults to false, so every existing caller keeps today's behaviour. When it is set, the new key is simply `oldKey`. The rewrite table still gets an identity entry, which does no harm. Then I'll add an internal `DuplicateTo(Project newProject)` that mirrors the import method.

That method takes a read lock, calls `LoadNow`, and forces the new project's minimum version from `GetMinimumVersion(false)`. It then writes the record with `LayoutExportCoverage.WithoutLayers`, because the layers are copied separately. After that it skips leading resource records until it reaches the Layout record, failing with `InvalidDataException` if the stream ends first. Finally it loads with `keepKey` true and `addToToc` true, and saves.

For the folder, I look up `_parentFolder.Key` in the new project. If there is no parent folder, or the lookup returns null, I fall back to the Layout root folder. The transaction is rolled back on an exception; the `finally` block still calls `CommitTransaction` on every path, as the existing methods do.

Edge cases to think about are a layout at the root level and a key that is already in use in the target project. For the second, the caller has to duplicate into a fresh project. The orchestrating project-copy code has to call this after the layers and resources exist. A test should duplicate a project and check three things: the layout keeps its key, name and folder; it renders against the copied layers; and plain import still assigns a new key.